The moving-boat ADCP measurement model no longer matches the framework's enumerations. It still uses the old sample-step names, measurement-type names, profile-type flags, edge types and station types, so the application logic cannot build against the current data layer. A real-time transect also cannot be driven step by step: preview, start edge, crossing, end edge, then commit. The model should use the current vocabulary throughout, for both real-time and reloaded measurements. It should also expose the data collection's local-time offset from UTC, in hours, so screens can show sample times in local time.

The measurement model tracks the real-time step in _realTimeCurrentStep and the upcoming step in RealTimeNextStep. Today these start at MovingBoatSampleType.None and DataCollection. GetRealTimeNextStep walks None to DataCollection. For the single-transect type it then walks LeftEdgeDataCollection, MovingBoatDataCollection and RightEdgeDataCollection, and finally Idle. Each stationary measurement type goes to its own stationary step and then to Idle. The framework now names these things differently. There is no None sample type; the steps are Idle, Preview, StartEdge, TransectSection, EndEdge and Smba. The measurement types are Transect, Smba and Stationary. Everything that compares against the old names has to move to the new ones.

The mapping is mostly one to one. DataCollection becomes Preview. The left edge, crossing and right edge steps become StartEdge, TransectSection and EndEdge. SingleTransectDischargeMeasurement becomes Transect, and the stationary station type becomes Smba. I keep the rest of the state machine as it is. Leaving Preview still clears the samples and switches the driver to recording through StartRecordingAfterNoRecordingSamplingStarted with the depth and profile-type locks. With active SMBA settings, an Smba step still starts its count at 1. Auto edge processing still jumps from StartEdge to TransectSection once the start edge's profile count is reached. GetRawSampleConfiguration and the sample-number reset still exclude Preview samples. The comments that still say "DataCollection" should be read as the Preview step.

Some mappings are less clean and need care. None folds into Idle. So the "not started" state and the "finished" state now share a name. Idle is both the initial value of _realTimeCurrentStep and the value the sampling-poll check compares against. Idle is also what GetRealTimeNextStep returns when the model is not real time. The starting step relies on RealTimeNextStep being initialised to Preview, and I need to look at how the Idle checks at the top of GetRealTimeNextStep order out, so a fresh measurement is not treated as already finished. Both stationary measurement types now step into the single Smba sample type. The stationary summary constructor takes Smba as its measurement type, and its edge type moves from the None/Bank/Background names to the bank-based names. The profile-type lock and the YDFF load filter both move off the removed Bottom | Step combination onto ProfileType.Invalid. I'll check how the reader and the driver treat that value before relying on it.

I could keep the old names by adding aliases in the framework. That would leave two vocabularies side by side and hide which one is current. The stationary data session is already being moved to the new fit, profile-part and depth-reference names, so renaming here keeps the app layer consistent with it.

The new property is small. It reads DataSession.RawSession.Properties.DataCollectionLocalTimeUtcOffset and returns TotalHours as a double. Screens that format sample times can then use it without going through the raw session themselves.

A test should drive a real transect through a simulated connection. It should add a Transect measurement and go to the next step with Preview, then StartEdge. It should then wait for the step to become TransectSection with samples arriving, move to EndEdge, and wait for the commit. After that it should check that the measurement is selected and no longer real time, and that the stored samples contain exactly the start-edge and end-edge profile counts from the setup, with no Preview samples. Finally it should save, reopen the session for post processing, and check that the same transect comes back.